When a stock's history is replayed in the chart, a point can be processed on the wrong date if it shares its day-of-month with the current date but falls in a different month or year. A point carrying both a dividend and a split also never gets its split applied. Dividends and splits should be handled only on the exact calendar date, and both should apply when they fall on the same day.

The loop skips any stock point whose date doesn't match the current simulated date. Today it does that by subtracting `curDate.Day` from `date.Day`, and that compares only the day-of-month. The 15th of March and the 15th of April look identical, so a point from another month or year can get through and have its dividend or split applied on the wrong date. Comparing `curStockPoint.date.Date` to `curDate.Date` checks the full calendar date and ignores the time of day. That matches what the comment says it intends.

The split branch hangs off the dividend check with `else if`. When a point has both a dividend and a split above 1.1, only the dividend is processed. I'll make the split check its own `if`, so both run. Order matters here: the dividend is handled first, so it applies to the pre-split share count. I'd guess that is the right behaviour, but it's worth confirming against how the data reports dividends on split days. Tests should cover three cases: a point with the same day-of-month in a different month is skipped, a point on the exact date is processed, and a same-day dividend and split both take effect.